When the katamari mesh labels debug view is turned on, nothing names the mesh's boundary points. We want each boundary point labelled on screen with its index, drawn at the point's position, and the labels gone once the view is toggled off. This makes it easy to tell which boundary point is which while debugging.

The simulation already feeds the GL renderer through sources such as ComputeKatMotionVectorPoints, and a text renderer exists alongside it. Toggling the mesh labels on (viewer.ToggleDrawKatMeshLabels) is meant to show text, but no source provides labels for the boundary points yet. I'll register a new source on textRenderer next to the GL sources, in the same constructor. It will emit one label per boundary point, with the point's index as the text, and it will only do so while the toggle is on. Registering a source follows the existing pattern better than drawing text straight from the viewer.

The test pins down three things. First, the label texts are "0" through "5", in order, for the example world. Second, the position of label 4 matches ExampleWorld.BoundaryPoint(4). In the test there is no real screen, so the projected point probably equals the point itself, except that y is flipped to Screen.height minus y because GUI counts y from the top. I check x and y to three places. Third, after the toggle goes off and one more frame runs, no labels remain.